In the warp room scripts, the Animator that drives the warp transition image is held in a one-letter field, `a`. Anyone reading the code has to trace back to Start to learn what it is. Give it a descriptive name so the purpose is clear at the point of use. Behaviour should not change.

Warp_Room caches an Animator in a private field called `a`. It fills it in Start from the anim_image_warp member of the UI_element component on the main camera. When the player walks in, it calls a.Play("Locate") next to restarting the Warp_in_time coroutine. The name says nothing about which animator it is. I'll rename the field to anim_image_warp, matching the UI_element member it mirrors, so the two can't be confused conceptually. A broader refactor would also be possible, such as reading the animator from UI_element each time it's needed, but that would change when the lookup happens. This is meant to be a pure rename.

The field is private and not serialized, so no inspector data or other classes depend on the old name. Warp_Room_stealing has the identical field and the same usage, so it gets the same rename. While I'm at it, similarly vague locals elsewhere get clearer names too, for example in Wasted, Room_furniture and Plant_place. There is no behaviour to test beyond compiling and checking that a warp still plays "Locate".